When a log directory path is configured, Open keeps appending to whatever log file an earlier run left in that directory. Only the working-directory case starts fresh. Each run should begin with a clean log in the configured directory too, so old entries don't mix with new ones.

Right now, when m_fileDirtectoryPath is set, Open builds m_log.FilePath from the directory plus fname and opens it. Nothing clears a file already there from a previous run. According to the existing behaviour I'm matching, the constructor probably deletes a stale log in the working directory, but that needs a look to confirm. The directory branch never gets equivalent treatment, so its logs keep growing across runs.

I'll add a m_firstOpen flag, initially true, and delete the file only on the first Open, inside a try with an empty catch so a locked or missing file doesn't break logging. I clear the flag right after m_log.Open(). If open throws, the outer catch swallows the exception and the flag stays true, so a later Open retries the cleanup. Later reopens within the same run must not wipe the log, which is why the flag exists instead of deleting unconditionally. A test should check two things: a pre-existing file in the configured directory is gone after the first Open, and a second Open keeps the entries already written.